Several engine tests each carry their own copy of the same setup: build the first scene, sign up a new parent account, relaunch as a fresh process, and wait for the "Kids Mode" home scene. The hide-and-seek test also keeps private copies of the scene-name and log helpers and its own tally of correct and incorrect answers. A change to the sign-up or relaunch flow would have to be made in every copy, and the copies have already begun to drift. Tests that start at home should share one setup and one set of helpers, and their behaviour should stay the same.

HideAndSeekTests derives from EngineTest. It defines its own static Scene() and Log() helpers, and a Home() that builds FirstScene, signs up a random user through CreateAndLoginUser, resets EngineLoop, calls FreshProcess and waits for "Kids Mode". It also has Answers(key), which sums one key across GameManager's objectives info. The letter-tracing test's EnterAndTrace has the same sign-up and relaunch sequence inline. LessonTest's Enter(activity, scene) has it too, followed by entering the activity.

The cleanest single home for this is LessonTest. It already holds the sequence inside Enter, and it probably already defines Scene and Log. I'll split Enter so its first half becomes a protected static Home() with the same steps, and Enter then calls Home() and enters the activity. The hide-and-seek and tracing tests can then call the shared Home instead of carrying their own. I prefer this over a separate static helper class because the tracing test already uses Scene() and Log() unqualified, which probably means it inherits them from LessonTest. Moving HideAndSeekTests onto LessonTest brings it into the same family.

With the base changed, HideAndSeekTests drops its Scene, Log, Home and Answers. The asserts on incorrect and correct answers switch to Count(key), which LessonTest probably already offers as the same per-key tally over the objectives; I need to check that it sums the same key the same way. Until, FreshProcess and ServerEvents must still resolve through the new base. The private server field and any using directives left unused, such as System.Linq, need a look before they go. Run and Playing stay where they are. One small difference is that the shared Home's final assert message includes the scene name before the log, so failures become slightly more informative.

Behaviour should not change. The check is that the hide-and-seek test still passes: three wrong taps, each raising the incorrect count by one, then the cheer-up clip, then five correct rounds, then the return home and the activity_exit server event. The tracing test should also still reach the trace scene, and tests using Enter should behave as before.